Hiding components by type is only exercised for simple shapes such as CRAC and PDU, so we can't tell whether it handles rack rows. A hidden rack row must take everything it drew with it: each rack's outline and the flow arrows. It must not touch other component types. If it misses anything, stray arrows or outlines stay visible after the user hides rack rows.

The current hide test draws a CRAC and a PDU, hides CRAC, and checks three things inside its transaction. The CRAC hatch is invisible, the PDU hatch stays visible, and the two outline polylines on CreateModeCommand.layerName read false then true. Nothing there covers a composite component like a rack row, which puts several polylines and MLeader arrows on the same layer. I want to extend this test rather than write a new one, because mixing types shows that hiding one type leaves the others alone.

I'll add a two-rack row with FlowDirectionType.Positive_X using CreationTests.RackRow, placed clear of the others at 10,0 to 16,10. Then I hide RackRow as well as CRAC. The expected outline visibilities become false, true, false, false, which assumes the layer returns entities in creation order, as the existing check already does. I'll also assert that every MLeader on the layer is invisible. Assert.All passes on an empty set, though, so the arrow check only means something if the row really creates arrows. That probably needs a look.